Code that holds a workshop view configuration only through its interface can't ask whether a particular kind of view, an assembly view or a free section view, should be created. Callers need that per-view-type answer so they skip views that are switched off.

The interface exposes the view number, the view template, the tagging template and SetViewName, but nothing about whether a view should be made. The concrete config item already has IsCreateViewOrCreateFreeView taking a WorkshopViewType. That base version checks CreateFreeView only for free section views and returns true for every other view type. AssemblyViewConfigItem, a subclass, overrides it so the assembly view follows its own CreateView flag. To make that override actually apply, the base methods become virtual, and I add the type-aware overload to the interface. Then callers working through the interface get the right answer for both kinds.

I'm exposing the overload with the view-type argument and not the parameterless one. The parameterless version mixes the two flags together, and a caller making one specific view needs the answer for just that kind. This also means the interface needs the CustomViews namespace import. Every other implementer of the interface will have to supply the method, so those still need a look. A test should confirm that an assembly item with CreateView false and CreateFreeView true says no for AssemblyView and yes for FreeSectionView, and that the base item says yes for AssemblyView whatever its flags are.